The partial API classes in the Nsx Policy bindings, such as PolicyConnectivityStatisticsApi, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties, sometimes in more than one partial file. This causes duplicate members and inconsistent docs. Each class should have these members defined once.

Right now this partial of PolicyConnectivityStatisticsApi declares four auto-properties: the IAsynchronousClient, ISynchronousClient, ExceptionFactory and IReadableConfiguration members. Another partial file of the same class declares the same four again, with different doc comments. In C#, two parts of one partial class cannot both define a member with the same name, so the class cannot compile like this. The same boilerplate is also copied into PolicyConnectivityApi, PolicyIDSApi, PolicyProfileApi, PolicyQoSProfileBindingApi, PolicyEdgeClusterStatisticsApi and others, each time with slightly different wording and with a mix of fully qualified and short type names.

Deleting the copy in just one file would fix the clash here, but the copying would remain everywhere else. I'd rather take these declarations out of every per-endpoint partial and have each class get them from a single definition. IApiAccessor probably requires these members, and the endpoint methods probably read Client and ExceptionFactory, so I still need to confirm that each class gets them from exactly one place before I remove the copies. A build is the real test: every API class should compile, with each property declared once and still satisfying IApiAccessor.